The production view model crashes in two situations. It crashes when saving to the database before any unit has been programmed. It also crashes when an UpdateDatabase message carries an MUI index that the loaded production database does not contain, or when the database file on disk has rows the loaded copy lacks. Each case should end in a clear message or be quietly ignored, with the current state left unchanged.

In SaveDatabase, I load a fresh CurrentDB from Settings.Default.productionDB. I then compare each entry against ProductionDB.product_db[entry.Key] to spot concurrent edits. If the file has a key the loaded copy doesn't, that indexer throws instead of reporting a change. A missing key really is a change, so I count it as one, using ContainsKey to pick 1. That reaches the existing "Database has changed since last load" message and its refresh advice. Separately, saving when _unit_serial_number is still null means nothing was programmed. It's better to say so with a MessageBox and return early than to go on with empty data.

In the UpdateDatabase handler, _mui comes from Convert.ToInt32(updated_data["index"]) and is used straight away to index product_db. An unknown index throws. I check ContainsKey before assigning _mui and return with a trace, so the earlier fields stay as they were. That seems better than catching the exception, because it keeps _mui and the displayed properties consistent. A test should publish UpdateDatabase with an absent index such as 999 after a valid update. It should then assert that DtbsMfrSerialNumber and UnitSerialNumber still hold the previous unit's values.